In the customisation menu, pressing Back without choosing anything in a category removes or changes the item the player is wearing, when it should keep the current look. The hat, glasses, shirt and face already saved should count as the selection until the player picks something else.

At startup the menu reads the saved "Hats", "Glasses", "Shirts" and "Face" values from PlayerPrefs and only turns on the matching entries in hat_Items, glasses_Items, shirt_Items and face_Items. It never seeds selectedHatNumber, selectedGlassesNumber, selectedShirtNumber or selectedFaceNumber, so they keep whatever default the fields start with, probably 0. The Back handling probably applies or saves those selected numbers. If nothing has been tapped, that puts back the default item in place of the worn one. The fix is to set each selected number from the same PlayerPrefs key right after the worn item is shown, so the worn item counts as chosen.

I could instead change the Back handler to skip categories the player never touched. But that means extra "touched" state, and every reader of the selected numbers would have to respect it. Seeding the numbers at startup keeps one source of truth and leaves the Back logic alone. On a first launch the keys are missing and GetInt returns 0, which matches the item 0 shown then. I still need to check that nothing later resets these fields before Back runs. A test should save non-zero items, open the customisation screen, press Back without choosing, and check that the same items are still shown and stored.